In the pool class, the name `num` means three different things: a private field holding where `Get` begins scanning, a local in the timer callback holding the pool length, and a local in the grow code holding the doubled length. The locals shadow the field, which makes `Get` and the timer handler hard to read and easy to edit wrongly. Each value should have a name that says what it is, with no change in behaviour.

The private field `num` is the rotating scan offset. Each `Get` copies it into `c`, moves it `quart` slots forward with `Interlocked.Exchange` (wrapping to 0 once it reaches `pool.Length`), and then scans from `c` to `mod + c`, masking the index. The timer handler declares its own `num` for `pool.Length` and loops up to it. The grow block declares another `num` for `mod*2` and uses it to size and fill the new array. The grow block probably sits inside `Get`, so one method uses both `this.num` (the field) and a plain `num` (the local) with different meanings. That is the real hazard: leave out `this.` and you silently get the other value.

I could make the code always write `this.` for the field and keep the name, but a reader would still have to track the shadowing. Renaming all four is clearer: the field becomes `scanStart`, its per-call copy `start`, the timer's length `count`, and the doubled length `newLength`. No name is shared any more. The field is private, so no other class can refer to it by name. I will still search the file for any remaining `num` or `c` references I might miss.

This is a rename only. The comparisons, the wrap to 0, the masking and the doubling stay exactly as they are. I am not changing how the offset is read and then exchanged. A test should confirm behaviour is unchanged. Successive `Get` calls should start `quart` slots further on and wrap to 0. A full pool should grow to twice its length, with the new slots initialised. The timer pass should still visit every slot.